Saving the checklist answers for a process and month loses data. Once any answer exists for that process-month, every submitted answer is sent as an update, so questions that were never answered before are silently dropped instead of being stored. Separately, the adherence screens can end up dividing by zero: a group of questions with no total weight, or an empty process list, produces an invalid percentage instead of a sensible result. Newly answered questions should be saved alongside existing ones, and empty groups or lists should yield an adherence of zero.

Today the save routine runs one count query against the process-month, keyed on EMPRESA, REVENDA, CODIGO_PROCESSO and ANO_MES, and stores the result in existePreenchida. That flag decides insert versus update for every submitted answer. When nothing exists yet, each "yes" or "no" answer is inserted. When anything exists, each one goes through the UPDATE branch. A question that is being answered for the first time in a month that already has other answers therefore has no row to update, and its answer disappears without any error.

The smallest change that fits the current shape is to keep the month-level check as a shortcut and, only when it says rows exist, check the specific question. I add a per-question count on CAC_PROCESSO_RESPOSTA that also filters on CODIGO_PERGUNTA, and insert when it returns zero. This routes each item to the branch that matches its own state. A merge or upsert statement would also work, but it would rewrite both branches and how the insert branch reads and reuses its sequence value. Keeping the existing insert and update code paths keeps that behaviour as it is. For the parameters I use item.CodigoProcesso, as the per-item objects carry it. The month-level query uses model.CodigoProcesso, so I should confirm that the two always agree.

The insert branch reads the sequence once, using the first answered question, and reuses that value for every row inserted in the call. Under the old flow, inserts only happened when the month was empty. Now they can be mixed with updates, so I need to look at whether reusing one sequence value still holds when only some rows are new. That comment and the insert branch stay as they are here, but it deserves a look. The extra query per answer adds round trips, which is acceptable for checklist-sized input.

The second problem is arithmetic. Adherence is computed as respPeso * 100 divided by totPeso, cast to double. With a zero totPeso this produces NaN or infinity rather than an exception, and Convert.ToInt32 then fails on it or returns garbage after the rounding call. This pattern appears in four places: when a group closes inside the loop, for the trailing group after the loop, and twice in the monthly chart calculation. Each one gets a guard that returns 0 when totPeso is zero. The overall average divides somaAderencia by lsProcesso.Count, and that division is integer-cast-to-double too, so it needs the same guard when the list is empty. Treating zero weight as zero adherence is the natural reading: nothing was answerable, so nothing counts as adhered.

The edge cases to check are a month with no rows, where everything is inserted as before, and a month with some rows, where existing questions update and new ones insert. Answers other than yes or no stay filtered out. On the adherence side, a group whose weights sum to zero, and a processes list that comes back empty, must both produce zero and no exception.

Tests should cover several cases. Saving twice for the same month with a new question added the second time should leave both answers stored, and changing an existing answer should leave no duplicate row. For adherence, a zero-weight group should report 0, an empty process list should give an overall 0, and the documented 3-yes, 2-no example should still give 60.